In the combined cheque/article query, every row reports the same Type value: those from tbl_Dargaryan, tbl_Pardakhtani and the first source all come out as 1. Anything consuming the result cannot tell whether a row is an in-progress item, a payable, or the other kind. Each source should carry its own distinct Type so rows can be told apart after the union.

The query is assembled from string fragments joined with UNION ALL. When VizheCode.DarGaryanHesab or VizheCode.PardakhtaniHesab is non-empty, a SELECT is added over tbl_Dargaryan or tbl_Pardakhtani with the same columns: ID, DateChecstr, Mablag, Sharh, NumChec, Date_Sanad, Num_Sanad and a constant Type. Both of these currently emit Convert(tinyint, 1). The Type column is probably the only way a row's origin survives the union, so with a single value the caller can't tell the sources apart. The cause is probably the SELECT being copied without changing the literal.

The smallest fix is to keep the column and its tinyint conversion, so every branch keeps the same union type, and give each source its own constant: 2 for tbl_Dargaryan and 3 for tbl_Pardakhtani. I'm assuming 1 belongs to the first source that is already tagged 1, which I still need to check in the code above. Deriving the type from a join or another column would be heavier than a fixed tag. I should also check how callers read Type, for example an enum or switch, and map 2 and 3 to the right meanings. A test should run with both Hesab arrays filled and assert that each source's rows come back with its own Type. It should also cover the case where one array is empty and that branch is left out.